The custom discount and custom increase percentage dialogs for the private-customer price accept only whole numbers. Staff need fractional percentages, such as a 12.5% discount, to match agreed prices. Both prompts should accept values with two decimal places and keep the existing range of 0 to 100.

Right now SetCustomDescountPercentage and SetCustomAdditionPercentage both build a SimpleNumericInputDialog with a minimum of (decimal)0 and a maximum of 100, and pass nothing about precision. That is probably why the input rounds to integers. The result is cast to float, and for the discount it is also negated, so a fractional value would already pass through the rest of the logic unchanged. The only limit is the entry control.

The fix I plan is to pass a decimal-places argument of 2 to the dialog in both places. I will not round or parse anything on the caller side. I still need to check that SimpleNumericInputDialog has a constructor overload that takes the precision and applies it to its numeric control. I also want to check whether other callers depend on the old default. Casting to float can bring tiny representation errors, such as 12.35 becoming 12.3500003…, so wherever the percentage is applied to a price it should be rounded sensibly. A test should enter 12.5 in each dialog and confirm a percentage of -12.5 or 12.5, and it should confirm that the bounds are still 0 and 100.